The forms engine no longer builds against the reworked settings and core libraries. Profile kinds are now called Form, Document and Classification, and a profile states its kind directly rather than through its presets. The free-form tradeoff and classification mode settings have new value names. The module licence checks live in the core library, and the server settings enums are nested in a class rather than a namespace. The engine needs to compile again and keep its behaviour. It should still try free-form matching, then adaptive recognition, then classification, with the same tradeoff and mode choices and the same licence gating.

The engine class holds a static EngineType, which defaults to the free-form kind. Every public operation switches on it: counting masters, reporting the recognised form and confidence, exporting, adding, deleting, copying and renaming master forms, and the licence gate near the end. Recognition filters the profile list by presets id to decide whether free-form, ADR or classification gets a turn. It reads the licence flags from Norrator.License.Checks. It maps FreeForm_Tradeoff and FreeForm_Mode using the old enum member names. None of those names exist any more. ProfileType now has Form = 0, Document = 1 and Classification = 2. Profiles carry a Type, and the checks class sits under Norrator.Core. So the file fails to build everywhere it touches them.

I will keep the control flow and only retarget names. FreeForm becomes Form and AdaptiveDocumentRecognition becomes Document in every case label, every assignment to Engine.EngineType and the static default. Classification keeps its name, which the settings enum now declares again. The three profile filters change from Presets.Id to Type. I could add a compatibility shim that keeps the old enum names or an old checks class, but that would leave two vocabularies in the code. The settings side has already committed to the new names, so a direct rename is cleaner. Every Norrator.License.Checks reference becomes Norrator.Core.Checks, with the same property names and the same conditions around them. I am not changing any licensing logic, only where the class is found.

The server settings enums are nested in the ServerSettings class, which the OAuth code already addresses as Norrator.Settings.ServerSettings.ProtocolType. So the plain using of that name has to become a using static on the class. That lets FreeFormTradeoff and FreeFormMode stay unqualified. The member access through Norrator.Settings.MyData.ServerSettings is an instance path and is unaffected. The Leadtools.Forms.DocumentWriters import looks unused in this file, so I will drop it and let the build confirm that.

The value mappings need care. I am assuming Speed, Balance and Accuracy correspond to Fast, Balanced and Accurate, each mapping onto the same FormsTradeoffMode as before. In the classification parameters, Standard appears to correspond to Fast and Extended to Quality. The rule stays the same: the "not Fast" branch sets CM_Extended only for Quality, and any other value leaves the ABBYY default. I should double-check the settings enum's underlying values. If stored settings were written with old numeric values, a different ordering would silently change behaviour for existing installs. The comment on that method also has to name the new values.

One visible side effect is that the licence error log formats the ProfileType value. The message will now say Form and Document instead of FreeForm and AdaptiveDocumentRecognition. That seems acceptable, but anything that parses those log lines probably needs a look. The comments about the fallback order, the repository reload and ADR template ids stay valid as written.

Tests should pin down a few things. Recognition should consider only profiles with a positive Id and Type Form for the free-form step, and likewise Document and Classification for the later steps. Each tradeoff value should select the matching FormsTradeoffMode. Quality alone should yield CM_Extended. After a successful free-form or ADR match, EngineType should be Form or Document respectively. Finally, a build of the whole solution should confirm that no other caller still uses the old ProfileType members or the Norrator.License namespace.